When a caller opens the work order selection window with an order already named, the grid does not stay on that order. The first filter runs after the move and its reset throws the position away, so the user lands elsewhere. Also, if grid setup fails, filter controls still act on the broken grid. The window should open on the named order, and it should leave the grid alone after a failed setup.

Today Window_Loaded calls StartGrid and, if RetParams.ID is positive, calls WOSGrid.RepositionNew with that ID inside the try. After the try/catch it unconditionally sets Started and calls SetFilter. SetFilter rebuilds the WHERE clause and resets the grid, so the reposition is undone right after it happens. The catch comment even says Started is set regardless, which means a failed StartGrid still lets every filter handler poke at an invalid grid. I'll move Started = true and the first SetFilter inside the try, right after StartGrid and before the reposition. That way the filtered rows exist when RepositionNew searches by primary key text, and nothing resets afterwards. If StartGrid throws, Started stays false and SetFilter stays a no-op.

Simply calling RepositionNew again after SetFilter would work too, but it moves twice, and it still leaves Started set after a failure. There is an edge case. If the named order is excluded by the initial filter, RepositionNew probably won't find it, and that needs a look. The header and catch comments need updating to the new order, and the sibling window with the same Window_Loaded gets the same fix. A test should open the window with an ID and check that the current row is that order. It should also force StartGrid to fail and check that filter changes do not touch the grid.